The grid control's rendering code reads its settings through fields with opaque names such as bxc, bxd, bwo, bwp, bwq, bxk, bzk, byu, byr, byp and byo. Anyone working on painting has to trace each one back to its property to learn what it means, and that makes mistakes easy. The private fields that back the control's display and interaction settings should have descriptive names everywhere they are used, and the painting code should read clearly. The visible behaviour must not change.

The painting routine branches on a set of private fields whose names say nothing. bxc decides whether the header strips are cleared and drawn. bxd decides whether the small corner triangles for hidden neighbouring columns and rows are painted. bwo controls drawing of the current cell outline, bwp the selection zones, and bwq the AutoFilter bounds. bwz is tested together with bws being a FormulaTextBox before cell references are highlighted. bxk, combined with !allowResize, gates the autofill drag handle. byu is the freeze-line pen colour. byr, byp and byo are the adjustment-handle line colour, brush and size. bzk receives the outline hit areas collected while painting row outlines. Reading the paint code means constantly cross-referencing the public properties to learn what each one means.

None of this is a behavioural problem. It is a naming one. Because the fields are read and written across several partial-class files, I need to rename them consistently everywhere: the field declarations, the property accessors that guard on equality before assigning and then call Invalidate, ClearIntCache or bzf.RepaintFromScroll, the cursor lookup switch, the Locale property, the tooltip setup in the constructor, and the outline-size calculations. I derive each new name from the public property or use it backs: showHeaders, showHiddenHeaderIndicators, showActiveCell, showSelection, showAutoFilterRange, isEditing, allowAutoFill, visibleOutlines, frozenLineColor, adjustmentHandleLineColor, adjustmentHandleBrush and adjustmentHandlesSize. Camel-cased property names keep the pairing obvious.

I considered replacing the fields with auto-properties, or reading the public properties directly inside the painter. That would alter semantics where a setter has side effects such as invalidation, and it would mix refactoring with behaviour change. Keeping plain fields and only renaming them is the lowest-risk move. I also leave the many fields whose purpose I haven't pinned down yet, such as bws, bwd, bzf, bxg and bxh, under their current names rather than guess. bws in particular stays as is even though it sits beside isEditing.

In the painting file the comment next to the outline assignment names the field, so I update it to say visibleOutlines. Otherwise it would point at a name that no longer exists. The handle-drawing loop passes the size to both FillRectangle and DrawRectangle. Both calls switch to adjustmentHandlesSize, while the half size still comes from AdjustmentHandlesHalfSize. The edge cases are purely mechanical ones. A missed occurrence is a compile error, which is helpful. The real risk is a name that happens to collide with an existing member. The name autoScroll, for example, sits close to the base Control's AutoScroll property. It differs by case, so it is probably fine as a private field, but I want to check that it does not shadow anything in the class. It also matters that two fields are not swapped. bxc must map to showHeaders and bxd to showHiddenHeaderIndicators, not the other way round. The same care applies to the paired cursors diagonal and counter-diagonal, and to the paired tooltip formats for rows and columns.

Apart from the fields declared in the other partial-class files, I should search the rest of the project for any reflection or serialization that names these fields by string. A rename would silently break that. I also need to confirm that no designer file references them.

For tests, behaviour should be identical, so the useful checks are regression ones. Toggling ShowHeaders should still zero the header widths and heights and trigger the scroll repaint. Toggling ShowSelection, ShowActiveCell and ShowAutoFilterRange should still paint or suppress their overlays. Each cursor hint should still return the matching cursor. The outline lane width should still equal the maximum level times the lane size plus twice the padding. A rendering snapshot taken before and after would catch any swapped pair.